In the marking-code search parsers, several local variables have cryptic or misleading names such as `packList`, `caList` and `strMagPin`. A reader has to work out what each one holds. The package-and-pin parsing should read plainly, with names that say what each value is. Behaviour must stay exactly the same.

In this parser, the package cell's inner HTML is trimmed into `strMagPin`. If that text is not empty, it is split on commas. For each part, `GetNumberOfPins` gives a pin count and `PackageInsertDash` gives a package name, which are collected into `caList` and `packList`. Both lists are then merged into the descriptor. The logic is fine, but the names hide it: "ca" and "MagPin" say nothing about the contents. I'll rename them `packageText`, `packageList` and `pinCountList`. Those match the comment about package names and pin counts, and match the names I'm giving the same concepts in the sibling parsers.

This is purely a rename. The null-conditional chain, the `IsNullOrEmpty` guard, the `CH_COMMA` split, the order of adds and the merge calls all stay the same. The other parsers get the same treatment so the names agree across them, including `manufacturerTD` where `markingTD` actually held the manufacturer cell. No new test is needed. Existing parsing tests should still pass unchanged, and a quick check that a comma-separated package cell still yields matching package and pin-count lists is enough.